The weight calibration view model sometimes misses or misreports calibration state transitions. When the transducer node reports a new CurrentCalibrationState, the handler works on a background task. By the time that task runs, the state may already have moved on. The debug log can then show the wrong value, and a Verify, Failed or Finish transition can be skipped. A skipped transition means no outcome message and a stale _verifySeen flag. Each state-change notification should be handled according to the state it actually announced.

TransducerNodeOnPropertyChanged2 hands all of its work to Task.Factory.StartNew. Inside that task it checks args.PropertyName, refreshes commands through AssertCanExecuteChanges and raises LocalizedStatus. It then reads TransducerNode.CurrentCalibrationState again for each of its jobs: the debug log, the Verify check that sets _verifySeen, the Failed branch and the Finish branch. Each read happens whenever the pool thread gets to it, not when the event fired. If the node moves quickly from Verify to Failed, the handler for the Verify event may already see Failed, and the Verify notification is lost. Two handlers can also both see Finish and both queue the outcome work. The reads within one task can even disagree with each other.

The fix is to read CurrentCalibrationState once, in the handler itself, before the task starts, and let the task close over that local. The log and every branch test then use that one value. I am not making the handler synchronous, because the existing comment says the whole thing runs off the raising thread. Capturing the value is the smallest change that gives each event its own state. I read the state unconditionally, even for other property names. That read is cheap and keeps the shape of the code simple.

Some reads are deliberately left as they are. The nested outcome tasks still read WeightCal.CurrentCalMode and the results when they run; the comment notes the mode is whatever it is at that moment, and this change is not about that. A test should raise a sequence of CurrentCalibrationState changes, such as Verify then Failed, with the node already past the first state when the task runs. It should then check that _verifySeen is set, that the Failed branch runs exactly once, and that the logged value matches each event.